The product sales report and the warehouse sales report in the BLL interface layer return nothing: both methods build their SQL and then return null, so callers never get rows. The SQL they build is also broken in several places. Date filters land after the GROUP BY, statements run together without separators, the first CTE is never closed or selected from, and the count CTE selects unqualified columns without grouping. Both reports should run against the chosen database, honour the page number and page size, and return filled lists of PTypeSaleReport and KTypeSaleReport rows.

Today both report methods put a query together in a StringBuilder and then return null. Nothing is ever sent to the database, so the query text has never been exercised, and on reading it, it would not run. I have to make each method execute the query and map the result, and I also have to repair the SQL so it gives a usable first result set.

The SQL faults are specific. In the first branch of the product report, the date clause and the trailing GROUP BY are added whether or not anything was written into strsql before them. That can leave the builder starting with "AND Date_ ..." or a bare GROUP BY, so I only add them when strsql already has content. In the later branch the date filter is added after the text that ends in GROUP BY, which is the wrong place, so I insert it just before " GROUP BY". The next statement begins with "WITH A AS" directly after the previous text, so it needs a leading semicolon. CTE A is never closed and never selected from, so I end it with ")select*from A;". CTE B sums columns but lists ParID_, Num and UserCode unqualified and has no GROUP BY, so I qualify those with PType and group by every non-aggregated column.

For execution I add one private helper, Run. It parses CountNub into an int, binds @j and @CountNub as SqlParameters, calls KCUtil.ManyDbUtil.GetResultBySql and takes Tables[0]. The paging predicate in the SQL already refers to those two names. Binding them as parameters keeps the paging values out of the query text. I considered following the new DBUtility classes, which gather the filters as parameters and page through a shared ReportSql helper. That would mean rewriting these queries completely. I am keeping the change focused on making the existing queries run and return data. The dates and sortid are still formatted into the string, as they were before.

Mapping has one complication. The branches do not produce the same column set: some name the quantity Qty and others RQty, and some columns such as MTotal may be missing from a given branch. So I add a Field helper that returns the cell as a string when the column exists and null when it does not. The quantity is read as Qty, falling back to RQty. Only the first table is mapped; the count that follows is a separate result set and is probably wanted by some paging caller, which I still need to check.

There are edge cases to keep in mind. If CountNub does not parse, TryParse leaves it at 0, so the page predicate matches no rows and the list comes back empty instead of throwing. The IndexOf-based insert depends on " GROUP BY" already being present in the builder when the date filter is added. I need to confirm that for every path that reaches it, because a missing match would make Insert throw. DBNull cells become empty strings through ToString(), not null. The first branch's CTE text after the GROUP BY still needs a look to make sure its statements are separated correctly too.

Tests should pin down the following. Each report returns a non-null list whose length matches the page size for a full page. Page 2 does not repeat page 1. A date range narrows the results, with the filter sitting before GROUP BY. A branch that yields RQty still fills Qty. A column missing from the result leaves its property null instead of raising.